The scene builder fills a component's empty serialized fields with placeholder objects, and every one of those placeholders is created as a loose root object in the scene. When a prefab-like object such as a car or a trigger is built and filled, its headlights, colliders and other referenced parts end up outside it. Anything that copies or instantiates that object leaves the parts behind or shares them. I want each placeholder to sit under the object that owns it, so the built hierarchy looks like a real scene file.

Today `Fill` walks the serialized fields of the target's own types. It goes up the base types until it reaches Unity's assembly or `object`, and hands each null or empty-array field to `Placeholder`. For a `GameObject` field that call returns `Blank(name, false)`. For a `Component` field it makes a `Blank(name)` and gets or adds the component. Arrays recurse per element. Nothing sets a parent, so every placeholder lands at scene root. That is harmless for a scene-level manager. It breaks for things built as prefabs: a car with `HEADLIGHT_CONTROL`, or the trigger pickups. Their filled references point outside their own hierarchy, so a prefab copy would either drop the parts or reference scene objects.

I'll give `Fill` and `Placeholder` an optional `Transform parent`, default null, so existing callers behave exactly as before. The parent gets passed through the array recursion too. A small helper reparents the `GameObject` and `Component` cases with `SetParent(parent, false)`, keeping local placement, and does nothing when the parent is null. `Add<T>` now passes its own `g.transform`, so manager placeholders nest under the manager. The new car and trigger builders can pass theirs as well. The other `UnityEngine.Object` branch, probably assets, stays unparented, which is right for non-scene objects. It would be worth checking whether `Blank` ever returns a shared or cached object, because reparenting it would then move it for every caller.

A test should build a component with a serialized `GameObject` field, a `Component` field and an array field through `Add`. It should then assert that each generated object's parent is the owner's transform. It should also check that calling `Fill` with no parent still leaves placeholders at root.